Images are placed wrong when a record gives no second size. The second scaling call still runs with zero width and height, so the image collapses. Also, when the parser enters one element state it does not read the byte count that follows, so later parsing drifts.

The image-placement code calls image.pclsjf twice. The first call uses widthValue and heightValue. The second call uses secondWidth and secondHeight, and it runs even when either of those is zero. A zero in the second pair divides down to a zero scale, which overrides the first size and leaves the image with no size. I am guarding the second call so it runs only when both secondWidth and secondHeight are non-zero. That keeps the first size whenever the record leaves the second pair empty. A negative value still passes the guard; I treat that as out of scope. A test should place an image with a zero second size and check that it keeps the first dimensions. A second case should give a real second size and check that it still applies.

In the element-name dispatch, the branch that sets inputState to 1 only sets handled. It does not read the length that follows. The plan is to read bytesRemaining through vxo.ydt() and pass it to upekbl.dxsbgr, so the state that follows knows how many bytes belong to it. I believe the other branches already do this, but that still needs a look. A parse test should cover a document with this element followed by more content and confirm that the later content is read correctly.